The festival activity window only exercises four tabs in the test suite today: daily gift, daily recharge, costume gift and recharge-draw. FunctionUnlockDB 100064 also lists continuous recharge, points exchange, festival monster refresh and find-the-merchant pages, and none of these is covered. Extend the festival test so the window shows all eight tabs, and so each of the four new pages opens from its tab and displays its table-driven content. Where a page talks to the server, check that too. Otherwise regressions in these pages go unnoticed.

Right now the festival test opens the festival window through the main-menu jump and asserts that listTab holds 4 items, ordered by AreaPosX. It then walks the daily gift page, which is shown when the window opens, and the daily recharge, costume gift and recharge-draw pages, each reached through a page helper that takes the tab index and the UIDefine of the page. The class summary says the same thing: which pages open from tabs and which from the main interface. The config lists more activities than that, so both the tab count and the summary are out of date.

The need is coverage. Tabs 4 through 7 are the continuous recharge, points exchange, festival monster refresh and find-the-merchant pages. The count should become 8, and each new page needs at least one assertion on its data binding and on its network behaviour where it has any. I'll reuse the existing Page(mid, index, define) helper rather than inventing a new way to open tabs, so the new checks match how the earlier pages are reached. I'll put the new block inside GameHarness.Clean, which probably scopes the harness state so the pushed messages and expectations don't leak into the teardown that follows, where the test hides FestivalActivityView.

For continuous recharge, ActivityConChargeDB has two days. I'll push S_NEW_SEVENDAY_RECHARGE_V2 with day 1 in the Complete state. After that the list should have 2 rows, the header should read "连续充值2天", and row 0's cStatus controller should sit at index 2, which is the claimable state. Clicking btnGet should send C_RECEIVE_NEW_SERVER_DAY_RECHARGE_V2 with Day 1. That covers the round trip.

For points exchange, FestivalExchangeDB activity 1 has two entries. The first should show "可兑换：5/5", and the tips button should be clickable. Its text comes from GlobalTextDB's FestivalExchange_Tips, and all I assert is that the click is accepted.

The monster page is the subtle one. On open it asks the server for kill counts via C_GET_REF_MONSTER_ACTIVITY_INFO, so I must Expect that request before pushing S_GET_REF_MONSTER_ACTIVITY_INFO. Otherwise the outstanding request would probably trip the harness. I'll push monster 1203 with count 3. The list should have 2 rows from RefMonsterCtrlDB. The first row should be titled "骷髅兵", show "3" as its kill count, and list 2 rewards drawn from EventDropDB.

For find-the-merchant, FindNPCCtrlDB has two time slots with one merchant each. That gives 2 rows, the first titled "杂货商人" with a single reward. An edge worth noting is that the row order is assumed to follow table order for all these lists. If a page sorts differently, the index-0 assertions would be the first place to check. The message types and the NetCmd.RefMonsterInfo name need confirming against the generated protocol classes. Nothing outside the test should need changing, since the views and UIDefine entries are expected to exist already. That is worth confirming when the test first runs.